This file still reaches the shared program settings (`prgvar`) through the `daldalix` namespace. It does so for the company name in the text template and for the company name and registered user in the PDF report. The settings should be used the same way the rest of the `obratia` code uses them, without that qualifier. Templates and PDF headers must keep showing the same company name and registered user as they do today.

Right now the text template's CEGNEV tag is filled from `daldalix.prgvar.Regisztracio.Reg_ceg`. The `TPDFReport` gets `cegnev` from `daldalix.prgvar.Cegnyitasbolcegadat.Nev` and `regfelh` from `daldalix.prgvar.Regisztracio.Reg_ceg`. That hard-wires this code to the `daldalix` namespace. The settings are meant to be used from within `obratia` directly, so the plan is to refer to plain `prgvar` in these three places. I could keep the full qualification or add a using alias. Both would keep the old namespace dependency alive in this file, so I'd rather use the name the surrounding code resolves.

The main risk is name resolution. Unqualified `prgvar` has to bind to the same settings object that `daldalix.prgvar` bound to, not to some other member or type with that name. I still need to check where `prgvar` is declared now and that `Regisztracio` and `Cegnyitasbolcegadat` hang off it unchanged. Other places that still write `daldalix.prgvar` probably need the same treatment, and that needs a search across the project.

A test should confirm two things after a company has been opened. The template's CEGNEV output and the PDF report's `cegnev` and `regfelh` should carry exactly the registered company and the opened company's name, the same values as before.